The vehicle and character loading code in CharacterCustomizer puts an explicit cast to GameObject in front of every generic Resources.Load<GameObject> call. The generic overload already returns GameObject, so these casts do nothing and make the long switch statements harder to read. Matching redundant casts show up elsewhere in the project too. I want this noise gone so that the code reads cleanly and IDE or analyzer warnings about unneeded casts stop. Behaviour must stay exactly the same. Every case must still load the same prefab name for male and female players, including the default fallback.

Right now CharacterCustomizer picks a prefab in two switch statements. The first is keyed on the vehicle name: "DirtBike", "CanamBike", "Ducati", "Phunkee" and "ATV". It branches on GameManager._instance.isFemale() to choose either the female variant ("F_DirtBike", "Nicki_ATV" and so on) or the male one, and assigns the result to car. The second is keyed on the character name and assigns to character, including a default that loads "Chino_H". Every one of those assignments is written as a cast to GameObject wrapped around Resources.Load<GameObject>(name).

The generic Resources.Load<T> already returns T, so that cast is a compile-time no-op. It costs nothing at runtime, but it adds clutter across roughly twenty lines. It also probably comes from an older style that used the non-generic Resources.Load, where a cast was actually needed. In that style a downcast would also have thrown on a type mismatch instead of yielding null. With the generic call the cast has no such effect, so removing it can't change what happens when a resource is missing or has the wrong type. car or character simply ends up null, as it does today.

I could consider other options. One is a lookup table from name to prefab. Another is to build the "F_" prefix for female variants programmatically. The mapping is irregular, though: the female ATV is "Nicki_ATV", "CyraLor_H" maps to "CyraLor", "Meek_B_H" to "Meek_B", and so on. Restructuring would risk changing which asset loads for some input, and that goes beyond a readability cleanup. So I keep every case label, every string literal and every branch exactly as they are and only drop the cast. That keeps the edit mechanical and easy to review.

The same kind of noise exists nearby. In CharacterControls, xDirection is cast to float when passed to the Vector3 constructor in two movement methods. Dropping that cast is only a no-op if xDirection converts implicitly to float, and I'll confirm its type before touching it. If it were an int or double, removing the cast would either change nothing or fail to compile, so I have to check. In that file, SetPlayerAsGhost uses a bool parameter named flag and a local named goldTexture, and the local also holds the normal texture in the non-ghost branch. Renaming them to isGhost and vehicleTexture describes them honestly. These are private or local names, but the method is public, so I'll check whether any callers use named arguments. The remaining files in this sweep need the same kind of look.

For edge cases, I care that the string literals stay byte-identical. The trailing tab and whitespace after a few statements, like the "DJKhaled" and "FrenchMontana" lines, are harmless either way. I should not accidentally merge or reorder the stacked case labels such as "Meek" and "Meek_H".

For testing, there's little to pin down behaviourally. I'd want a check that the project compiles without new warnings. A play-mode or editor test that runs each vehicle key, for both isFemale() true and false, and each character key including an unknown one, should assert that a non-null prefab with the expected name comes back. That guards the mapping against slips during this edit and against later refactors.